Callers of the certificate check in Tlsaufbau have to spell out null for the expected certificate and the check name even when they use neither pinning nor a name check. Those two arguments should be omittable, so plain checks read cleanly and behave the same.

Gueltig takes five arguments. erwartet and pruefname are already nullable, and null presumably means "no pinned certificate" and "no name to match". According to the comment, the pinned path skips chain errors and decides only by byte equality and the optional name check. Any caller that only wants the ordinary chain decision still has to add null, null, which is noise. I am giving both parameters a default of null instead of adding a three-argument overload. An overload would duplicate the doc comment, add a second entry point to keep in step, and could make calls with explicit nulls ambiguous. The class is internal, so the compile-time nature of default values raises no compatibility concern.

Semantics must not move. Omitting the arguments has to mean exactly what passing null does today. It is also worth checking that a caller passing only erwartet still gets no name check. The same tidying touches Tlsfehler, whose Ursache becomes optional, and Kennwortmerkmal, which now accepts a null password. Existing call sites with explicit nulls can be shortened, but they don't have to be. A test should show that calling Gueltig with three arguments gives the same result as passing explicit nulls, with pruefen both true and false and across several SslPolicyErrors values.